The generation wizard's result rows stay hidden and show no device name. They bind to "IsValid" and "DisplayName", which the per-device result items do not appear to expose. Successful results should appear with a green accent and the device's name.

The result row template builds a Border with a green left accent. Its IsVisible is bound to "IsValid", and the name TextBlock is bound to "DisplayName". Across the wizard view's code-built templates, bindings are being realigned to the properties the view models actually expose. Probably, the result item offers "Success" and "DeviceName" rather than those names. The error card beside this row already moves to "!Success" and "DeviceName". A failed Avalonia binding only logs and leaves the default value, so today the row's visibility and text are wrong without any error.

I rename the binding paths rather than add alias properties to the view model. Aliases would hide the mismatch. Renaming keeps the row in step with the error card, so exactly one of them shows for a given result. The layout, the fixed 80-wide status column and the trimming stay as they are. I still need to confirm that the result type really has Success and DeviceName. A test should check that a successful item shows this row with its device name, and that a failed item shows only the error card.